Test level-start currently sleeps a fixed five seconds after clicking a level tile, then assumes play has begun. That wastes time on every test and can still be too short or too long. Level start should return as soon as gameplay is actually running, with a bounded wait.

The level-start helper in GameTest sets the tutorial flag and the level's unlock pref, launches, then clicks Play, waits 1.5, clicks the level tile and waits a flat 5 seconds. That final wait is a guess at how long loading and the ball-release sequence take before PlayerController.isGameRunning becomes true. New play tests, like the one checking that balls are released in batches of five, need to look at the state right after the level appears. A fixed sleep makes those timings unreliable. So I will end the helper by polling a condition frame by frame and stopping as soon as it holds.

I am making the polling a protected helper that takes a Func<bool>, so tests can wait on other things too, such as the level clone existing. It calls Host.Frame() in a loop and gives up after 600 frames, which I take to be about ten seconds at 60 fps. If it times out it returns without throwing, and the test's own assertions then report the failure. Tests should check that isGameRunning is true right after StartLevel, and that the ball counts and timer text are correct at that moment.